When a process is created with an activity that carries several resources added by hand, not every resource ends up on the created activity. Creating a process should keep every hand-added resource alongside the ones the definition already supplies. Otherwise people who should be assigned to the task are silently dropped.

The resource handling walks the input's ACTIVITY_RESOURCE/RESOURCE nodes with iterator_Res. After each resource is processed, it calls node_Nav.DeleteSelf() so that the later ACTIVITY_RESOURCE clean-up only sees leftovers. DeleteSelf leaves the iterator unusable, so the walk probably stops after the first resource and the rest are never added. Buffering the nodes into a list first would also work. Since every processed node is deleted anyway, the simpler fix is to run InputXMLRootNode.Select("ACTIVITY_RESOURCE/RESOURCE") again after each deletion. The fresh selection then holds exactly the resources not yet processed. Each pass removes one node, so the loop still ends.

A test should create a MAIN process whose PREPARE activity is a Task with two USER resources carrying new IDs. It should count the RESOURCE nodes under the Prepare activity. The expected count is 3: the two added by hand plus, probably, one that the definition already assigns. The test does not check the single-resource path.